When an inline text box in the document designer is in its capture state, where undo and redo are left to the designer, the box still keeps Ctrl+C, Ctrl+X, Ctrl+V and Ctrl+A for itself. Space is also swallowed as typing even when the host wants it ignored. As a result, copy, cut and paste act on the box's own text instead of the designer's selection, and Select All and Space never reach the designer. In that state these shortcuts should go to the designer: copy and cut should use the designer's clipboard handling, and paste should insert the clipboard text into the design.

Today OnPreviewKeyDown intercepts arrows, Delete, Backspace and Undo/Redo. If Keeps(e) does not claim one of these keys, it marks it handled and re-raises it as a KeyDown so it bubbles to the designer. That step is needed because the inner box's commands handle those keys before OnKeyDown runs. Ctrl+A and Space are not in that set, so the box consumes them. Clipboard shortcuts are not touched at all, so the box's built-in copy, cut and paste work on its own text even when the designer owns editing.

Ctrl+A and Space fit the existing route. I'll add them to the bubbling condition, with Space gated on IgnoreSpace and Ctrl+A only in the capture state. The clipboard keys need more than bubbling. If I re-raised them, the designer would have to decode the keystroke and read the clipboard itself. Handling them here against ClipboardServices is more direct: mark the event handled, then Copy, Cut, or Paste with Clipboard.GetText(), and return. Paste passes the text rather than the box's contents because the text goes into the design.

I'll define "capture state" through IgnoreUndoRedo, matching the comment's meaning, and require Keyboard.Modifiers to be exactly Control. That way Ctrl+Shift+V and similar combinations keep their current behaviour. If ClipboardServices is null, the clipboard keys fall through to the box as before. Note that this clipboard branch runs before Keeps(e), so the policy cannot keep these keys for the box. Whether that is acceptable still needs a look at the Keeps policy.

Tests should pin down three things. Ctrl+C, Ctrl+X and Ctrl+V call the matching service method only when both IgnoreUndoRedo and a service are present. Ctrl+A and Space bubble as KeyDown under their conditions. Without the capture state, the box keeps Ctrl+C, Ctrl+X, Ctrl+V and Ctrl+A.